The tap handler in SceneManager uses opaque local names, ray2 for the GUI camera ray and t2 for each menu tween. This sits right beside the touch variable t, which makes the logic hard to follow. The names should say what each value is, with behaviour unchanged.

When a touch ends, the handler builds one ray from the scene camera and one from guiCamera. If the world ray hits something and the GUI ray hits nothing, it calls ClickedInScene and then enables and plays every TweenPosition in guiTween. That rule is what stops taps on menus from counting as scene clicks. The second ray is named ray2, which hides that it is the GUI-camera ray. The loop variable t2 sits next to the outer touch t, so a reader could confuse the two. I'll rename them to guiRay and tween. These are plain local renames, so conditions, call order and the Play(true) argument all stay as they are.

I'm doing the same kind of cleanup in ClickedSkin (go3, the digit checks) and PopulateScrollview3DModels (objScript1–5). Nothing outside this method refers to these locals, so no other code needs to change. A pure rename gives nothing new to test. A manual check that a tap on a menu is still ignored, and that a tap in the world still opens the menu, is enough.